The Lobby never pays a daily login bonus. A player's first login of the day should open a login bonus window with one entry per day, mark the days already taken, highlight today and pay today's coins once. After the last day the cycle should start over, so returning daily feels rewarded.

Right now the constants class holds only MaxLevel, the level and level-up reward tables, and the slot machine release data. Nothing defines how many coins each login day is worth. The Lobby's window, the LoginBonus behaviour and the tests all need one shared source for those amounts, so I'm putting a per-day array, day 1 first, next to the other fixed tables. I'm also extending the class summary so it says the days go round again after the last one. Hard-coding the values in the Lobby code would leave the scene builder and the tests without a common number to read.

The table's length sets the window's icon count and the modulo used for today. The behaviour computes today as (total_login - 1) modulo the length, so day 1 maps to index 0. Tests should check that total_login 3 pays the third entry (1,500). They should also check the payment happens once, with no repeat on a later Lobby visit or a second login the same day.